The basic actions executor in the workflow code checks a completion level against a value that no longer matches the current enum. Its using directives also point at outdated namespaces, so the file needs aligning with the current Core types to build. Actions the user cannot do should still be skipped silently.

Inside the action loop, the executor gets a completion level from GetUserCompletionLevelForAction. It compares that result to CompletionLevel.CanNotAccess and continues past the action on a match. The workflow manager already treats CompletionLevel.DoNothing as the level meaning the user is not bound by an action, unlike CanIgnore. So I compare against DoNothing, which keeps the silent skip in the loop. I leave CanIgnore out of the skip: the workflow manager still counts it as locked for LockForm, so narrowing it here would be a separate decision.

The file also imports jalsaRen.Core.Xml.Actions.Helpers, which I drop. I add aliases for ActionEventType and RelationsManager, matching what the other Core files now use, so those short names resolve to one definition. The Action alias stays as it is. A test should check two things: an action whose level is DoNothing is skipped, and the actions after it in the same chain still run.